The V40-to-V719 abbreviation (CAbbr) conversion misbehaves at its edges. When exactly one entry lies from the start index to the end of the destination collection, nothing gets converted at all. When the source list has more convertible entries than there are newly added target slots, the conversion throws IndexOutOfRangeException and aborts. I want a single added entry to be converted like any other. I want surplus source entries to be skipped quietly, without a crash, so that device data migration finishes reliably.

Right now the method only does work when intStartIndex < destCollection.Count - 1. That means at least two entries have to sit at or after the start index. The inner loop that collects target indices already runs i from intStartIndex up to and including Count - 1, so the guard is stricter than the loop it protects. With start 4 and 5 entries, the lone last entry is never processed and convertCnt stays 0. The fix is to make the guard match the loop by using <=. Start 4 with 5 entries then runs, and start 5 with 5 entries still skips and returns 0.

The second problem is in the foreach over sourceList. Every source entry whose flag falls in the handled cases and passes IsEnableSendMode writes to destCollection[targetIndex[convertCnt]]. Nothing stops convertCnt from going past the number of targets. The existing comment even admits this ends in IndexOutOfRangeException. I could add a bound check only inside the IsEnableSendMode branch. Breaking out at the top of the foreach once convertCnt >= moveAddCnt is simpler, and it also skips pointless flag and send-mode checks after the targets are full. This assumes moveAddCnt equals the number of filled entries in targetIndex, which is probably true since it is counted while the indices are collected, but I should confirm that. I'll also update the comment so it says surplus sources are ignored.

Tests should cover four cases. A start index at Count - 1 with one matching source should convert exactly one entry. A start index equal to Count should return 0. More matching sources than targets should fill every target in order and not throw. Fewer sources than targets should leave the extra targets untouched.